Several Fisob Parse overrides (FlimsySpearFisob, JavelinFisob, GlowStickFisob, VenomSpearFisob) build an abstract object into a throwaway local named `p` and then return it on the next line. This adds noise and makes these small methods harder to scan than they need to be. They should return the newly built abstract object directly. Behaviour has to stay exactly the same: the same constructor arguments, the same parsing of saved uses, and the same fallbacks (0 uses for the flimsy spear, 4 for the venom spear).

Each of these Parse overrides follows the same two-step shape. It creates the abstract object with target-typed `new(...)`, assigns it to a local `p` of the concrete type, and returns `p` as an AbstractPhysicalObject. The local is never read in between, so it adds nothing. The need is purely about readability. The same cleanup is probably happening alongside in other files, such as inlining one-use boolean flags and merging a duplicated player-data alias. I want these methods to read the same way.

I'll return `new FlimsySpearAbstract(...)`, `new JavelinAbstract(...)` and so on directly. Target-typed `new` can't be kept once the local's declared type goes away. `new(...)` would then be typed against the return type AbstractPhysicalObject and would build the wrong class. So each return has to name the concrete type explicitly.

The arguments stay identical. Inlining doesn't change when the `out var uses` declarations are evaluated, because they stay inside the same expression. For the flimsy spear, `fields[0]` still comes from the array that is replaced with `new string[1]` above when needed. That means empty or non-numeric data still falls back to 0. For the venom spear, `CustomData.Split(';')[0]` still feeds int.TryParse with a fallback of 4.

No other code should need touching. A test should round-trip each Fisob through Parse and pin several things down: the returned object's runtime type, its position and ID, the parsed uses value for valid input, and the 0 and 4 fallbacks for empty or non-numeric CustomData.